The game club's finance report breaks when it is run. With only a few columns checked, or with a person or bank filter, the query comes out malformed and the report fails. It should run for any column selection and filter, and show only the checked columns.

Today the form copies the checklist into a CheckedListBox, skipping index 0 (the row number), and passes its CheckedIndices to Finance.GetList. GetList picks its fields by those positions, but the game club's field array has only seven names. It then cuts ten characters off the column list, not just the trailing comma, so a short selection throws in Substring. GetList also reads every one of its eleven columns from the reader, so any narrower selection fails. I could make GetList read only the chosen columns, but that is a larger change. Instead I always ask for all eleven indices, extend the game club field array to eleven, trim only the comma, and let the form's checked state decide what is shown. Whether the form's display step really follows the checked state still needs a look.

The filters also need fixing. Person and bank each begin with their own Where, followed by another Where, so the single Where has to come first. The opening-balance query ends in AND with nothing after it, so it needs the date and bank conditions, in the order the positional parameters expect. It also needs isnull so an empty range gives zero, not null. Tests should cover a single checked column, a person filter, and a bank with a DateFrom before any transactions.